In the three static lookups that resolve button, border and shadow prefab names from the ApplicationUIPrefabs resource, the local that holds the deserialized data is called themeDefinitionLoader. That name is misleading. The object is not a loader, and it is not a theme definition. It is the parsed collection of application UI prefab mappings. Anyone reading or extending these methods has to stop and work out what the variable really is. Please rename it so the code says what it holds. This is a readability fix only, and lookup and fallback behaviour must stay exactly as they are.

Each of GetButtonPrefab, GetBorderPrefab and GetShadowPrefab works the same way. It loads the text asset at "Prefabs/ApplicationUIPrefabs" with Resources.Load. It deserializes that text into an ApplicationUIPrefabs instance using JsonReader.Deserialize. From the relevant collection (ButtonPrefabs, BorderPrefabs or ShadowPrefabs) it picks the single entry whose MenuCode matches menuCode.ToString(). If there is no such entry, it calls Fallback with that collection. Otherwise it looks for a matching VariantName among the entry's MenuVariants. If the variant is missing, it calls Fallback with the collection and the menu code string. If both match, it returns the variant's PrefabName.

The problem is the name of the local that holds the deserialized result. It is called themeDefinitionLoader, which suggests either a loader object or a theme definition. It is actually an ApplicationUIPrefabs value, which is a plain data object holding the prefab mappings. The name probably came from similar code elsewhere and was copied into all three methods. Because it is wrong, a reader might think this code goes through some theme-loading mechanism, when it really parses a resource file directly.

My fix is to rename the local to applicationUIPrefabs, matching its type. That fits well with the existing applicationUIPrefab local, which holds one entry taken from the collection. The plural names the whole set and the singular names the chosen item, so the relationship reads naturally.

I considered going further and removing the duplicated load-and-deserialize code. I could pull it into a shared helper, or cache the parsed result, since every call currently reads and parses the JSON again. I could also collapse the three methods into one that takes a selector for the collection. The code clearly invites that refactor. But it changes behaviour in small ways: caching would stop picking up a changed resource within a session, and a generic helper changes how Fallback is called. It also widens the review. The task is about clarity, so I will keep this to a pure rename and leave consolidation for a separate change if anyone wants it.

Some edge cases stay exactly as they are. If the resource is missing, the as-cast returns null and reading .text throws. SingleOrDefault throws if more than one entry shares a MenuCode or VariantName. Both fallback paths receive the same arguments as before. None of this depends on the variable name. Each local is scoped to its own method, so renaming it cannot clash with anything elsewhere. I still need to check that nothing else in the file uses the identifier in a way that would shadow a member. Since no other file changes, I also need to make sure no partial class or reflection-based code relies on the old name. Locals are not visible that way, so that risk is probably nil.

Testing has to show that behaviour did not change. Useful checks are: a known menu code and variant returns its PrefabName from each of the three methods; an unknown menu code goes to Fallback with only the collection; and a known code with an unknown variant goes to Fallback with the collection and the code string. Existing tests covering these paths should pass without modification, and the project should compile cleanly.